Every test class in the Antiriciclaggio test project carries its own copy of the watcher that shuts the program's Errore dialog and keeps its exception. Several classes also keep their own copies of the helpers that fill and save a new person, or add a row straight to a table. The copies already differ from one another, and each new test class has to paste them again. I want the error capture and these shared setup steps to live in one place that every test already uses. Then the test classes hold only their own scenarios, and a fix reaches them all at once.

Right now UtentiTests implements IDisposable for one reason. It owns a Windows Forms Timer named Sorveglia that ticks every 200 ms. On each tick it walks Application.OpenForms for Antiriciclaggio.Errore instances, appends f.ex.ToString() to a private Errori string and closes the dialog. Without that, an exception in the program would open a modal dialog and the test would hang. Dispose only disposes the timer, and each test asserts Assert.Equal("", Errori). NominativoRegistraTests has the same block word for word. PrestazioniTests and NominativiTests fold the same Errore handling into timers that also do other jobs. On top of that, there are the Nuovo, Registra and NuovoCliente helpers, which fill the yellow fields of a Torino-born ROSSI MARIO, and an Aggiungi helper that writes a row through DBMain.OpenTable.

Every test already opens a Registro with Using, and Registro already holds the shared pieces: Aperto, Valore and Messaggi. That makes it the natural owner of the error watch. Its lifetime matches the test, and it is disposed in the same place the test ends. So I'll give Registro an Errori property filled by the same kind of timer. I'll add Aggiungi(table, name, value, …) and a Nominativo(cognome) that opens Nominativi as Main does, clicks Nuovo and returns the filled form. The alternative the code itself suggests is a shared base class for the test classes. But the watcher belongs to the test's run, not to the xUnit class instance, and a base class would still leave the row and person helpers outside the Registro the tests use.

For UtentiTests this means the Imports of System.Windows.Forms, the Implements IDisposable, the timer, its Tick handler and Dispose all go. Every Assert.Equal("", Errori) becomes Assert.Equal("", r.Errori). The one place that builds collaborator VERDI ANNA by hand with CometaClass.Tabella, AddNew and Update becomes a single r.Aggiungi("Collaboratori", "Cognome", "VERDI", "Nome", "ANNA"). The PasswordPerLogin and CambiaPassword helpers stay, because they are specific to this class.

One edge case is how long the watcher runs. It has to start when Registro is created or opened, and it has to be disposed when Registro is, or a timer would keep firing into the next test. It still needs to catch dialogs that open during PerformClick, so it has to run on the test's UI thread the way the per-class timer did. The same goes for the cases where a test never calls Aperto. NominativoRegistraTests uses New Registro and then r.Aperto() on a separate line, so creating the timer in the constructor is probably the safer choice.

The other classes change in step. NominativoRegistraTests drops its timer and its Nuovo helper and calls r.Nominativo("ROSSI"). PrestazioniTests keeps its timer only for the Frazionamenti window and loses the Errore loop, NuovoCliente and Aggiungi. NominativiTests keeps its timer only to press BtnRiporta on VisualizzaCF. The Registro.Nominativo helper has to fill exactly the fields the old copies did, and leave the form open and unsaved so that NominativoRegistraTests can still blank CAP before Registra. Callers that want the record saved click TSBRegistra themselves.

The existing assertions are what pin all this down. Each Utenti test still expects an empty r.Errori and the same Messaggi count: 0, 1, 3 or 4 depending on the case. The collaborator-backed user test still expects two Utenti rows and the stored password "sole2024x". If Registro's watcher failed to close an Errore dialog, these tests would hang instead of passing, so a clean run over the whole suite is the real check that the move kept the behaviour.